Event firing, listener attach/detach and request-body construction calls across the client are cluttered with explicit casts such as (uint) on event IDs and (long) on operation codes, even where the value already fits the parameter. This noise makes the network and event code harder to read and review. The casts should go wherever they are redundant, and behaviour must stay exactly the same.

In this manager, building the reconnect request passes csReconnectReq.chOperation, an sbyte, to stReconnectDataReq.construct with an explicit (long) cast. Two paths fire EVENT_NOTIFY_GOTO_CASTLE_WITHOUT_FADE through FGameRoot.rootEventDispatcher.FireSynchorEvent with a (uint) cast: the reset after reconnect and the "leave for good" branch after HandleReConnectMultiPveReq(0). An sbyte widens implicitly to long. The FEventDefine constants are probably already declared as uint, not as an enum, so the compiler needs neither cast. They only add noise, and the same pattern repeats in other classes: FGamePause, FPVPRoomNetManager, the movers and FRankingItem.

I am not introducing typed wrapper overloads, which would touch the dispatcher API. I am simply dropping the casts at the call sites. The risk is overload resolution. If FireSynchorEvent or construct has overloads for other numeric types, an argument without a cast could bind to a different one. For example, an int overload of construct would win over long for an sbyte. I still need to check those signatures, and confirm that FEventDefine values aren't enum members, or the build will fail. Beyond a clean compile, a test should show the same event keys reach listeners and the reconnect request still carries the right operation-specific body.